The Initialize-* model cmdlets, starting with Initialize-ALBURIParamQuery and including Principal, PrefixList, LBPool and the others, take their verb from the wrong PowerShell verb group. The project needs to build, and each cmdlet should keep its exact name so existing scripts keep working.

The Cmdlet attribute on InitializeALBURIParamQuery takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell lists Initialize under the Data verb group, so VerbsCommon has no such member and the attribute should not resolve at all. That would break compilation, and the same mistake repeats on every generated Initialize-* cmdlet in this namespace. The fix is to point the attribute at VerbsData.Initialize. That constant is still the string "Initialize", so the cmdlet name, the noun, ConfirmImpact.None, the OutputType and the parameter-copying behaviour all stay as they are. I prefer this to hard-coding the string literal "Initialize" because it keeps the verb tied to the approved-verb constants the SDK provides.

The other Initialize-* cmdlets need the same one-token edit, including those that also set SupportsShouldProcess, such as InitializeView. A search for any remaining VerbsCommon.Initialize should come back empty. A test should check that the project builds, and that Get-Command still finds Initialize-ALBURIParamQuery, Initialize-Principal, Initialize-View and the others under their old names with verb Initialize. Importing the module should also raise no unapproved-verb warning.